The INX file type can read InDesign Interchange files for translation, but it cannot write them back. When a translated document is saved, there is nothing that takes the translated stories, button links, text variables, cross-reference formats, file information, table-of-contents and index titles, or unreferenced index topics and puts them back into the original file. Without that, no usable target file comes out. The goal is a complete INX output: the original file with each translated piece in its place, plus any character styles the translation needs, written to the requested output path.

The writer side of the filter today has only helpers: the quick-insert tag conversion and the mapping of tag content to FilterTagsEnum. The updaters for stories, variables, buttons, cross-reference formats, titles, index entries and file information are probably already in place, as are the content merger and the style updater. Nothing ties them to the framework's native content stream, so the bilingual output never reaches them. I need a class that derives from AbstractNativeFileWriter and is aware of settings and of the content cycle. It should also serve as the IInxWriter those helpers are written against.

I can't write output while content is still arriving. The order of the original file's elements is not the order in which the parser emitted text. So I collect first and merge at the end. The parser opens every extractable unit with a structure tag and closes it with a matching end tag; the metadata handler, for example, emits "<metadata" and "</metadata>". I group on that. The first non-end, non-closed structure tag starts a group, and its element name comes from stripping the leading '<' and cutting at a space, '>' or '/'. Every later start tag with the same name raises a depth counter, including the opening tag itself, which takes it to one. The group is complete when a matching end tag brings the counter back to zero. This handles nested same-named elements without tracking each tag type separately. End tags or closed tags that arrive with no group open are ignored. Inline tags, text and context changes are kept only while a group is open. The finished group goes to the updater for its name, and unknown names are dropped.

StartOfInput builds the merger and all updaters. The merger needs the original file, so I look it up in this order: the dependency file whose id is INPUT_FILE, using its current path if it exists and otherwise its original path; then the conversion properties' original path. If none exists, I throw with the SourceFileNotFound resource. SetFileProperties also sets the source and target cultures on the style manager, and the target may be null.

EndOfInput merges into a temporary file written as UTF-8 without a byte order mark. Then it lets the style updater add the character styles and copies the result over the output path. The style updater may return the same temporary file or a new one. I dispose the new one only when it differs, so the outer using block doesn't dispose the same file twice.

Write also scans every written string for processing instructions and records their Self ids, so the updaters can ask whether an object has already been written and avoid duplicating it. Custom writers are a stack, so an updater can redirect output to a side stream and restore the previous one. Writing with no output open is a clear error, not a silent loss.

Around this, ProcessInlineAids becomes an extension method returning IEnumerable, and its callers change their declared type. Part-type checks move to TagType, the metadata handler casts to INativeFileParser, unused using directives go, and the settings class gains the INX user settings the writer needs. Tests should cover grouping with nested same-named elements, the "<metadata" open tag without '>', stray end tags, aid recording across several instructions in one string, the source file fallback order including the exception, and a round trip that produces an output file.